Cloud dial-tone connections do not work with the button store's typed connection-strategy dispatch, which now expects callers to state the connection and result types and expects connections to be usable as child connections. Transfer, conference and speed-dial requests must still reach the dial-tone connection.

Today CloudDialToneConnection derives from ParentConnectionBase and implements only ICloudDialToneConnection. The callers in the dial-tone services and CdtManager are moving to OnConnectionStrategyInvoke<ICloudDialToneConnection, TResult>, so the strategy call names both the connection type and the result type. For that dispatch to select this connection, it probably has to implement IChildConnection as well. I am adding the interface to the class declaration rather than making a separate wrapper type. I still need to check whether IChildConnection requires members that ParentConnectionBase does not already supply.

I am also changing the ConfTransferRequest setter. It currently goes through SetProperty, and I want it to assign the field directly. The value is private bookkeeping for an in-flight conference or transfer request, and no binding probably depends on it. I still need to search for any binding or listener on ConfTransferRequest before I drop the notification.

A test should confirm three things. First, a CompleteConference or CompleteTransfer request reaches this connection through the typed invoke. Second, the ExecuteResult callbacks still fire. Third, ConfTransferRequest keeps its value across Ack and Cmd responses.